The menu code is full of casts that do nothing. Values are cast to the type they already have: a Byte[] image, a TMenuItem source, Boolean flags, an Int32 item count. The same pattern shows up in switch expressions, attribute arguments and Win32 constants across the VCL port. The noise makes the code harder to read and review, and it hides which conversions actually matter. These redundant casts should go, with behaviour left exactly as it is.

In the menu unit, several expressions wrap a value in a cast to a type it probably already has. Each of these is a conversion that does nothing. In the change-check path, `oldImage` is cast to `Byte[]` before it is passed to `ImageEqual`, and then assigned straight to `FMenuImage`. `DoChange` already takes `Source` as a `TMenuItem`, yet it casts it again before invoking `FOnChange`. `IsRightToLeft` casts `SysLocale.MiddleEast`, and the `BiDiMode != bdLeftToRight` comparison, to `Boolean`. In the menu-char handler, the result of `GetMenuItemCount` is cast to `Int32` before it is stored in `ItemCount`.

I'm only dropping the cast tokens and leaving each expression's structure alone. That means the odd `(... ? 1 : 0) != 0` shape in `IsRightToLeft` stays. Rewriting it as a plain `&&` would be a separate cleanup, and it risks mixing semantic edits into a pure noise removal. Before each removal I need to be sure the declared types really match. `oldImage` must be `Byte[]`. `MiddleEast` must be `Boolean`. `GetMenuItemCount` must return `Int32`, not `UInt32`. If it returns `UInt32`, removing that cast breaks the build rather than being a no-op. The same care applies elsewhere: casts in switches on `Msg.Msg` and `Msg.WParam` can only go if those fields and the `case` constants agree in type.

Other units get the same treatment: switches on enums, the `MessageMethod` attribute argument, `ShowWindow` and `CS_SAVEBITS` constants, and `as` expressions that had a leading `(object)`. The check is a clean build plus the existing tests. Behaviour should be identical, with right-to-left detection, change notification and menu-char selection all unchanged.